The code that finds the last card played uses throwaway locals (`j`, `i`, `plays`, `mytrick`) that only copy values already held in `totaltricks`, `totalplaysintrick` or `m_pTStemp->numberOfPlaysToTrick`. This makes the index arithmetic harder to check against the comments beside it. The goal is a clearer version that returns exactly the same trick and position in every case.

Right now, when asked for the last card played, the method returns null if no tricks are done and no plays exist. In the first trick it reads `m_pTStemp->numberOfPlaysToTrick` into `j` and asks `GetPlayArray(0, j - 1)`. Otherwise it refreshes `totalplaysintrick`. If that is zero with tricks completed, it copies `totaltricks` into `i` and uses `(i - 1, 3)`. In every other case it copies both counts into `plays` and `mytrick` and uses `(mytrick, plays - 1)`. None of these copies is ever changed before use, so each is just another name for a value. A reader has to trace them to see that the comments' examples, like 5 completed tricks giving (4, 3), actually match.

I'll inline each expression directly into the `GetPlayArray` call so the arguments read the same as the comments. The branches, the conditions and the early null return stay as they are. Pulling out a shared helper would be larger than this needs. Behaviour should not change. Tests should pin the three cases: 2 plays in the first trick giving (0, 1), 5 tricks done with 0 plays giving (4, 3), and 5 tricks with 2 plays giving (5, 1).